The email and SMS settings objects hold the SMTP server, port, SSL flag, account, password and display name, plus the SMS provider's access key, secret and signature. These values get saved into the stored runtime configuration. They should be dropped from both settings objects. The SMS channel and template codes stay.

Right now `Us_Core_Email_Set` carries `email_smtp_server`, `email_smtp_port`, `email_smtp_ssl`, `email_account`, `email_password` and `email_display_name`. `Us_Core_SMS_Set` carries `smsaccesskey`, `smsaccesssecret` and `smssignname` next to `servertype` and the template codes. Saving these objects writes them as JSON into TB_SysRunAddConfig, under `UsK_EMail_Send_Server` and `UsCore_SMS_Set_Config`. So the stored row holds whatever connection and provider values were set. I will remove those properties. I will keep `Us_Core_Email_Set` as an empty class instead of deleting it, so the save and load helpers in KBasicConfigTools keep their signatures.

Some things still need checking. Any code that reads these properties, probably the mail sender and the SMS clients, will stop compiling and needs another source for those values. Existing rows may still hold the old keys. The JSON deserializer probably ignores unknown members, but I should confirm that. The config test should pin down three things: saving an empty email set stores exactly "{}", loading it returns a non-null object, and an SMS round-trip still preserves `servertype` and `smsparacode`.